The indexing history listener no longer builds. Its handlers refer to event names that now exist in more than one imported namespace, and the credit-consumption lookup compares an entity id in a way that no longer fits. It should compile again and handle the intended events, so history keeps being written.

The listener imports several domain namespaces. The bare names Failed, Created and Started are defined in more than one of them, so the compiler cannot tell which event each handler means. The handlers should read a V2 processor failure, an item creation and a pre-processor start. I'll add using aliases to PriraTor.WebApps.Indexing.Domain.ProcessorV2.Events.Failed, Item.Events.Created and PreProcessor.Events.Started, with a short comment saying why. Fully qualifying each handler would work too, but it touches many more lines. Dropping one of the usings isn't possible, because other types in the file still come from those namespaces.

In the AppCreditQuotas query, EntityId is matched against stageId.ToString(). That probably no longer lines up with EntityId's type, so I'll compare EntityId with stageId directly and leave the rest of the query as it is. Other handlers across the project need the same kind of disambiguation, for example Domain.Item.Item and the PriraTorServerStage alias. A test should check that each aliased event reaches its handler and that the consumption lookup finds a quota row by stage id.